The planet transit search screen shows its location differently from the ephemeris screen. It uses decimal degrees with E/W and N/S letters, while the ephemeris screen shows degrees, minutes and seconds with East/West and North/South. The lagna and luminaries rise/set screens have the same mismatch. All tool windows should show the chosen place the way the ephemeris screen does. The transit search also refuses date ranges it judges to need too many steps for the chosen step size, which blocks long searches users want to run. That refusal should go.

Today this screen has its own private ShowPlace. It builds txtPlaceDisplay from PlanetTransitCalculator.placeName, rgName, cnName, Longitude, Latitude and GMTOffSet, printing each coordinate with four decimals and a hemisphere letter. The constructor calls it, and so does btnChangeLocation_Click after copying the atlas choice into PlanetTransitCalculator. LuminariesRiseSetScreen has a near copy that reads from LuminariesRiseSet, and the lagna screen has its own routine too. So the format lives in several places, and none of them matches the ephemeris screen.

I'm moving the formatting into the ToolWindow base class as a protected ShowPlace that takes the place name, region, country, longitude, latitude and offset as arguments. It converts the coordinates through BasicCalculator.DecimalToDMSHMS and GUIManager.RemoveNegativeSign. Each screen keeps its data in a different engine: static fields here, LuminariesRiseSet properties there, a Place object in the lagna screen. A parameterised method lets each screen pass its own values without the base class knowing those engines. The obvious alternative is to keep the private method and only change its format string. That would leave three copies to drift apart again. This screen's private ShowPlace goes, and both call sites pass the PlanetTransitCalculator values. txtPlaceDisplay must be reachable from the base class for this to compile, which probably means the control sits on the base form; that needs a check.

The second part is the MaximumSteps guard in the search handler. It divides the span in seconds by incrementVal and shows a "Time Span Error" when the result exceeds 50000 steps. The constant's comment says each step is a planet of the engine, about 3 KB. Dropping the guard means a long span with a one-minute step now runs and may hold a lot of memory while the wait cursor is up. I accept that so long searches are no longer refused. The date-order check stays in place, and the step sizes in StepSeconds stay the same.

For testing, I'd pin down three things. The location text after construction and after choosing a place in the atlas should show the D/M/S form. Negative longitude and latitude should show West and South with the sign removed from the numbers. A span that the old guard rejected should now run to completion and fill the list.